When a parameter is built from its XML definition, its DEFAULT_VALUE is read before its OPTIONS. So a default that depends on the options can be read wrongly or lost. Examples are a hexadecimal number, a ranged slider or gauge, or a multi-select enum. The default should be read under the parameter's own options so it shows correctly.

Right now the definition setter assigns Value from DEFAULT_VALUE just after DESC, before the OPTIONS loop fills myParameters and resizes it. Value setters in the subclasses probably rely on those options: hexadecimal display, mini/maxi bounds, multiselect, enum entries. At the moment the default is assigned, the options are still empty. The default can then be parsed wrongly, clamped, or dropped. BuildControl runs last and so shows whatever value survived.

The simplest fix is to assign the default after the options are parsed and before BuildControl. I could instead have each subclass re-check its value when options change, but that would touch every input type for a problem of ordering. Two cases still need care. With no DEFAULT_VALUE, Value stays untouched as before. With no OPTIONS, the result is the same as today. A test should build each type with non-trivial options and a default, then check that Value matches the default. Good cases are NUM with showas=hexadecimal and "0x1F", a slider with 0–100, and ENUM multiselect "a,c".